The meetinglarawin script compares booleans against a local variable that is always true, declared separately in Update, waitgameover and waitLoadWin. Conditions read like "call == yes" and "prefs.endline == yes". This adds noise, makes every check harder to read, and invites someone to change or reuse the variable by mistake. The conditions should test the flags directly. Game behaviour must stay exactly the same: the same win, loss and hit checks, fired at the same moments.

In Update, waitgameover and waitLoadWin, each method declares its own local `yes` set to true and never reassigns it. Every comparison against it, such as `call == yes`, `prefs.gothit == yes`, `prefs.endline == yes`, `prefs.dead == yes` and `call2 == yes`, therefore has the same value as the flag alone. The local exists only for these comparisons. Each method uses it only inside itself, so removing the declaration and the comparisons together breaks nothing in that method. I still need to search the rest of the file for other methods that might declare their own `yes`.

I'm removing the declarations outright and testing each flag directly. The alternatives are a shared field or constant, or writing `== true`, and both keep the same redundancy. Negated checks like `!prefs.win` and `!prefs.lose` already use the bare form, so this brings the positive checks in line with them. The comparisons only stay equivalent if `call`, `call2` and the prefs flags are real bools, not nullable bools or ints. Their declarations elsewhere probably confirm this, and I should check them. If any were `bool?`, the bare form would not compile, so the compiler would catch it.

Evaluation order and side effects don't change. The `&&` short-circuiting is kept, so in the win check `call` is still only tested after the kill counter reaches zero, and `call` is still cleared before the win and hit coroutines start. A behavioural test should check three things: the win sequence starts once when `sexplodingkills` drops to zero with `call` true, a hit clears `call` and defers the win check, and `endline` starts the game-over coroutine.